Currency code indexes the user data array with bare numbers: 1 for money, 2 for stars, 8 for hearts. Nothing says what those numbers mean, and a wrong index silently touches the wrong currency. Every place that reads or writes money, stars or hearts should name the currency it means, so the code is readable and mistakes are easier to spot.

In Seed, SaveNewUserDataResult stores the server's money and star totals by calling msystem.ChangeUserData with 1 and 2. GetUserDataResult loads the array from LoadUserData, writes result.money, result.star and result.heart into slots 1, 2 and 8, then saves it. The same literals appear across the project, including title_gamestart, Shop_Store_Main, RandomSeed, EventSeed and the combine screens, and some need comments to explain what index 2 or index 1 is. The fix is to use GlobalConsts.ItemType_1_ItemNumber with its Money, Star and Heart members, cast to int, everywhere.

Using the named entries keeps the array layout and the ChangeUserData signature as they are, so behaviour does not change as long as Money, Star and Heart map to 1, 2 and 8. That mapping needs a look before I replace anything. The work is mechanical but spread over many files, and I need to catch both the ChangeUserData calls and the direct indexing of LoadUserData, including the current_money and current_star form fields. A test should pin down that each enum value points to the same slot the old literal did.